The generated service clients share one WCF channel across threads. When a call fails on one thread, that failure can close the channel, and a concurrent call on another thread then runs on the closed channel and fails as well. Calls should always run on a usable channel, so that one failure does not spread to other threads.

Most operations in these clients call EnsureConnected on the status holder, cast the shared _remoteService field to the contract interface that declares the operation, and call it. For GetGeneralInfo that is the v6 interface in v7 and v8, and the v3 interface in v4 and v5. The field is read with no lock. There is a _lock object, and InitServiceClient is what builds the channel. Once a failed call on another thread closes the channel, a concurrent caller can still pick up the stale reference. Nothing rebuilds the channel before that caller uses it.

I'll add a private RemoteService getter that takes _lock, calls InitServiceClient, and returns _remoteService. Every operation will go through it instead of the bare field. This assumes InitServiceClient only rebuilds when the channel is missing or closed, and I need to check that. If it rebuilds every time, each call would create a new channel. Locking only the read keeps the remote call itself outside the lock, so calls don't get serialized.

A test should close the channel from one thread and check that a following call on another thread runs on a rebuilt channel. The same getter is needed in the other versioned clients, such as v4, v5, v7 and v9.